The shared control library's namespace is now GeneralFRM.FennotroControl, not GeneralFRM.AminControl. The accounting forms' designer code still refers to the old name for grid search types, column filter types and textbox data types, so the Acc project no longer compiles against the library. Every form needs to point at the current namespace, with each control's settings unchanged.

The designer-generated InitializeComponent code in this form sets dgvData.ReturnSearchTypeColumn to default(GeneralFRM.AminControl.SearchTypeColumn). It also sets SearchColumnType on clmnName and clmnValue to default(GeneralFRM.AminControl.FilterTypeColumn). Those types are now reached under GeneralFRM.FennotroControl, so the old qualified names no longer resolve. I could add a using alias that maps the old name, or keep a forwarding namespace in the library. But designer files are regenerated and qualify types in full, so an alias would probably be lost on the next save. Renaming the qualifier is the durable fix. Each value stays the same: default(...) stays default(...), and other forms keep explicit members such as None or Less. Only the namespace part changes.

This is not limited to one file. Other ControlForm and Offical forms use the same enums, and some also use TextType for textbox DataType. They all need the same rename, and I still need to search the whole project for any leftover AminControl reference. A test only has to show that the solution builds and that each form opens with the same grid and column search behaviour it had before.